The hook and orig delegate types for each hooked event-args class are written out inline in every per-type file. Each file repeats the same set of signatures for the constructor, Invoke, BeginInvoke and EndInvoke, including those on the nested OriginalMethodDelegate. The same handler shapes end up copied across many files, and any correction has to be repeated everywhere. I want each delegate type declared once, in a shared place. The per-type files should keep only their own event members, and the public hook API that handlers are written against should stay exactly the same.

Right now DoUpdate_F9_ToggleLightingEventArgs is a plain static class inside the partial Main, and so is its nested OriginalMethodDelegate. Together they hold the events and every delegate those events use. On the outer class that means hook_ctor and orig_ctor. On the nested class it means hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and its own ctor, taking an object and an nint method. The events call HookEndpointManager.Add and Remove with those hook types, so the types must stay reachable under the same names, or existing handler code stops compiling.

The sibling files for DedServEventArgs, StartInvasionEventArgs and DrawPaladinsShieldEventArgs are dropping their inline delegate declarations in the same pass. My reading is that these declarations now live in another partial part of each class. For that to work, both the outer event-args class and the nested OriginalMethodDelegate have to be partial here. A type can't be split across files otherwise, and leaving either one non-partial while the other part is partial would not compile for a missing partial modifier. So the change in this file is mostly two things: add partial to both classes and delete the inline hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke, orig_EndInvoke and nested orig_ctor. I'm also removing the outer hook_ctor.

Moving the declarations is cleaner than leaving both copies in place. Two partial parts that both declare a member with the same name will not compile. Not every delegate leaves this file, though: orig_Invoke on the nested class and orig_ctor on the outer class stay. Whatever the other part declares has to match exactly what I delete, no more and no less. The sibling files don't all keep the same set either; StartInvasionEventArgs, for example, gives up its outer orig_ctor. So I need to check the shared part for this specific type, not assume one pattern fits all.

Name resolution needs care. The doc comment on the nested ctor event says it uses the nested hook_ctor, which shadows the outer one. That shadowing still holds once the nested hook_ctor moves to another part of OriginalMethodDelegate, because lookup starts with all parts of the innermost type before it reaches the enclosing class. The hook_ctor inside OriginalMethodDelegate must really be declared in that nested partial, not only on the outer class. If it isn't, the event silently binds to the outer signature, which has a different parameter list. The EditorBrowsable Never attributes belong on the moved declarations too, so completion lists behave the same.

For testing, the project should build with no duplicate-member or missing-type errors. A test should attach and detach a handler on each event of this type: the outer constructor and the nested ctor, Invoke, BeginInvoke and EndInvoke. It should also confirm that each handler's delegate type has the expected parameter list. The nested ctor hook must take self, object and nint method, and the outer one must take only the event-args instance. A handler that skips orig should still suppress the original constructor body.